The server can't tell how many bytes a snapshot write will take until it has actually written it. It also has no way to try a write and then take it back. Because of this, it can't fill a snapshot up to a size budget using output byte-exact with what DataWriter would produce.

DataWriter keeps its pending bits in private fields: _scratch, _bitsWritten, _bitIndex and _flushNeeded. Only the byte position of its base writer can be read or set from outside. A measuring writer that wraps a real DataWriter over a scratch buffer could roll back the byte position. It couldn't roll back the partly filled bit word, so an undone write would leave bits behind and the next measurement would be wrong. Reimplementing the bit packing in a separate counter would drift from DataWriter's real output. Reusing DataWriter itself and exposing a snapshot of the bit state keeps the counts exact.

So I'll add an internal struct holding those four fields, plus a GetBitState/SetBitState pair. Both are internal, so only code in the same assembly, such as the measurer, can reach them. The measurer saves the base position and the bit state together and restores both to undo a write.

Tests should cover two things. First, a write followed by a restore should leave Position and any later writes identical to never having written. Second, this should hold when the restore point falls mid-word, with _flushNeeded set.